The constructor of the `Download` view names its parameter `SyvodexVersion` in PascalCase, which breaks the usual C# convention for parameters. It also copies the link into a local variable that is used only once. Tidy this up for readability without changing what the view does.

The `Download` constructor takes a `C_COFAWIN` named `SyvodexVersion`. It builds a version string from `Version` by replacing commas with dots and composes `FullFile` under `basePath`. It then copies `SyvodexVersion.link` into `urlAddress` and calls `DownloadFile(urlAddress, FullFile)`. The PascalCase parameter name reads like a type or property, and the local variable adds nothing.

I'll rename the parameter to `syvodexVersion` and update its two uses inside the constructor. I'll pass `syvodexVersion.link` directly to `DownloadFile`. The argument order, the value passed and the order of the calls all stay the same, so behaviour does not change. The rename only affects callers that use named arguments. Those are probably rare, but I still need to check that no caller passes `SyvodexVersion:` by name. There is nothing new to test beyond confirming the view still downloads the file to the same `FullFile` path and still shows the version label.